Fewer computer players spawn than there are spawn points: with nine points, far fewer than nine appear. Those that do spawn wear the player's saved colours instead of random ones, and their colours can overwrite the player's saved customisation. All three need fixing.

The spawn loop stops when i < spawnPoints.Count fails. Each call to SpawnRandomCpuPlayer removes a point, so the counter rises while the count falls. With nine points the loop ends after about half of them, not after nine as the comment promises. The limit should be whether any point is left, so the test becomes spawnPoints.Count > 0 alongside maxCpuPlayers.

The colours go wrong because CharacterCustomize's OnEnable runs inside Instantiate. At that moment isCPU still has the prefab's value, which is off, so the clone is set up like the human player. Setting the flag on the prefab would affect the human too. Calling OnEnable's logic by hand would mean exposing it. Instead I set isCPU and then deactivate and reactivate the object, so OnEnable runs again with the flag on. That deactivation fires OnDisable, which calls savePlayer. It would also fire whenever a computer player is later disabled or destroyed. So OnDisable in CharacterCustomize must skip savePlayer when isCPU is set. AiCharacterBehaviour is added after the toggle, so it is unaffected.

Tests should check three things. With nine points and a higher maximum, nine players appear. Each computer player gets random colours. The player's saved colours stay unchanged after computer players spawn and are removed.